The test checking that speed changes where the last pattern ended spells out the same "Speed Particles Object" lookup under LevelManager.Instance.EffectsParent twice, once for the run phase and once for the training retry phase. The check should be written once so the two phases stay in sync, and a later rename touches one place. Test behaviour must not change.

In WhenADifficultyRunsOutTheNextLoadsAndTheSpeedChangesWhereItsLastPatternEnded, both Play.Steer calls that wait for the speed change pass an identical inline lambda. The lambda scans the children of LevelManager.Instance.EffectsParent.transform for a Transform named "Speed Particles Object". If the particle object's name or its parent ever changes, someone could update one copy and miss the other. The test would then fail, or time out, in only one phase, which is confusing to track down.

I'll declare a local Func<bool>, speedChanged, near the top of the test and pass it to both Steer calls with the same 10f timeout. The lambda reads LevelManager.Instance fresh each time it runs and holds no captured state, so reusing it after Play.Run("Training", ...) still looks at the current level's effects parent. I'm keeping it as a local rather than a shared helper on the test class because no other test appears to need it. The assertions on CurrentLevelDifficulty, GetNextSpeed and the InRange bounds on position.x stay exactly as they are. Nothing else needs to change.